ParseSMBiosTable is harder to read than it needs to be because of its naming. The locals that hold the brand and enclosure type carry a leading underscore, and IsIdeaPad's parameters do too. By the project's conventions that prefix marks a field, so these read like class state. The counter that stops the scan is called stringsFound, but it counts SMBIOS structures, not strings. A reader checking the IdeaPad serial-number fallback can easily misread what is being counted or where the values live. The names should match what they hold, and behaviour must stay exactly the same.

Today ParseSMBiosTable walks the raw SMBIOS buffer. For one structure type, it reads the byte at offset i + 16 and splits it: the low three bits become _brandType and the upper five bits, shifted right by 3, become _enclosureType. That read sits inside a try whose empty catch leaves both at zero when the index is out of range. Each of the three structure branches, including the type 2 one that reads the BIOS serial, increments stringsFound, and the loop breaks once it reaches 3. Afterwards, if serialNumber is still null and IsIdeaPad returns true, the code uses serialNumberFromBiosInfo.

The defect is only in the names. Because of the underscore prefix, _brandType and _enclosureType look like fields, yet they are method locals. IsIdeaPad's parameters use the same prefix, so inside that method they also look like fields. stringsFound actually counts how many relevant structures have been handled, one per branch. I'll rename them to brandType, enclosureType and structuresFound, and rename IsIdeaPad's parameters to match. I thought about promoting the brand and enclosure values to real fields so the prefix would be accurate. That would widen their lifetime for no reason, because only this method and IsIdeaPad use them.

Nothing else should change: not the masks, the shift, the offset, the threshold of 3, the swallowed exception, or the IdeaPad comparison against 0x3 and 0x02. All uses are inside this method and IsIdeaPad, so the rename stays within the file. The current tests should still pass unchanged. If none exists yet, a useful one feeds a crafted table whose offset-16 byte gives brand 3 and enclosure 2, and checks that the BIOS serial is chosen. A second case uses a structure too short to reach offset 16 and checks that both values stay at zero.